The histogram hover readout appends the literal text "RGB" after every channel count, so it shows something like "120: RGB R:45RGB G:30RGB". The per-channel counts should appear as plain numbers, e.g. " R:45 G:30", so the readout is readable.

When the hovered position p is between 0 and 255, the info string starts with the position followed by the rgb string, which holds "RGB". Each enabled channel then adds its count from ihd.RedCounts, GreenCounts, BlueCounts or RGBCounts. The problem is that every one of those per-channel format strings also takes rgb as a second argument and puts it straight after the number. So "RGB" gets glued to each count. It looks like a copy-paste of the leading format call.

The fix is to drop the second placeholder and argument from the four channel format calls and leave each one printing only its label and count. I am keeping the leading "{0}: {1}" part with rgb, because the change is only about the per-channel suffix. Values outside 0–255 still produce no readout. A test should hover a bin with several channels enabled and check that the text has no "RGB" after any count.